The debug logger's Log and LogWarning calls currently do nothing, so messages and warnings never appear anywhere. They should respect the logger's configured output mode: on-screen console, Unity console, or silent. They should also prepend the logger's prefix when one is set.

Right now the DebugLogging class has Log and LogWarning with empty bodies, so every call is silently dropped whatever debugType is set to. LogError follows them, and its body still needs a look to confirm it already behaves the way I want these two to. The class already carries a debugType with None, OnScreen and Console values, plus an optional prefix. Those are the inputs that should decide where a message goes.

I'll fill both methods the same way. Return early on DebugTypes.None. Prepend prefix only when it is non-null. Then route OnScreen to DebugConsole.Log or DebugConsole.LogWarning, and Console to Debug.Log or Debug.LogWarning. Warnings keep their warning level rather than being downgraded to plain logs. A test should check three things: None produces no output, a null prefix leaves the message unchanged, and each mode reaches the matching sink at the right severity.